Several communication methods in this service assign an adapter call's result to a local variable and then return that variable on the next line, with no other use. This adds noise and hurts readability. Simplify them so each returns the adapter result directly, with behavior unchanged.

Each of these methods logs "enter", opens a try block, stores the result of an adapter call in a local, and returns it. The calls are CommonMasterContainerAdapter.GetCommonMasterContainerData, MynumberAdapter.GetIV, and MynumberAdapter.GetMynumberIchiranContainerData(EmployeeIds). The locals commonMasterContainerData, iv, and mynumberIchiranContainerData are never read again, so they serve no purpose. I'll return each call's result directly inside the same try block. The catch handlers stay exactly as they are, so an exception from an adapter still goes through the same path.

I could also merge the repeated try/catch logging into a shared helper. That would touch the error handling, though, and this cleanup is meant to be purely cosmetic. These three methods are being tidied the same way, so I'll keep the edits consistent. No new test is needed. The existing tests for these methods should still pass, and they should confirm that the returned values and exception handling are unchanged.